Opening the player menu on one's own name (for example from its chat link) and choosing the info entry shows the wrong data. The info view should show one's own role, not a stranger's record. The menu should also close by its close button. A test should cover both.

Right now waitRoleInfo always asks LocalMng.getOtherRoleInfo for the dbid and then waits until that role's isComplete is set. When the dbid is my own, the reply is merged into m_roleInfo, not into the others' records. So the "other" record probably never fills in properly, and the info panel either waits or shows an empty stranger. I'll check my own dbid against m_roleInfo.dbid and use m_roleInfo in that case. I could special-case it in the menu or in getOtherRoleInfo instead, but waitRoleInfo is the spot where the role is chosen, and the existing wait loop still works on the own record.

For the test, after the existing town-player checks, I'll call UIPlayerMenu.showMenu_1 with self.dbid and self.name. I'll click Panel_base/Btn_close and wait until the menu is hidden. Then I'll reopen it, click Menu1, wait for UITownPlayer, and assert IsLocalPlayer before closing it.